In the version tests, the conversion of a test string into a NUL-terminated ASCII sbyte buffer is written out in full in two places: once in the Read helper and once inline in the station firmware test. That duplication makes the tests noisy and easy to get subtly wrong. I'd like the conversion expressed once and reused, with no change in what the tests check.

Right now the Read helper pins the result of System.Array.ConvertAll over System.Text.Encoding.ASCII.GetBytes of the text plus "\0", casting each byte to sbyte, and passes the pointer to the MMFirmwareVersion constructor. The station test repeats the same expression for the literal "INT6300-MAC-3\0" before calling set_FirmwareVersion. The two copies differ in one way: one appends the terminator at runtime and the other has it baked into the literal. That is the kind of drift I want to remove.

I'll pull out a small static helper that takes a plain string, appends the NUL itself, and returns the sbyte array. Each caller keeps its own fixed block, because a pointer can't outlive the pinning scope, so the helper returns the managed array, not a pointer. The literal loses its embedded "\0", so the terminator is now added in exactly one place. The buffers come out byte-for-byte the same. The existing assertions, including the StartsWith check on "INT6300-MAC-3-4294967295-", should still pass unchanged and confirm the refactor.